Several UI tests catch transient status messages, such as the category loading text, the login status or the store message, by tapping directly and then polling text fields frame by frame. This is brittle and repetitive. The screen description produced by the shared test helper should report messages that appear and disappear during an action. Tests could then assert on that description directly.

Right now the category test taps FondoCategoria through Player.Tap on its BoxCollider2D. It then runs Engine.Frame a hundred times, collecting each distinct non-empty value of Datos.instancia.textoEstadoCarga.text, and checks for "cargando imagen 1 de 9" before calling Player.RunUntilIdle. The login test does the same with 200 frames, and the store test uses tocarYEsperar with a fixed wait. Each test hand-rolls its own sampling loop against a specific component, which couples it to internals and to frame counts. I want the player's description to record text that was shown meanwhile. Then p.hacer("tocar FondoCategoria") followed by a check that p.pantalla contains "textoEstadoCarga: cargando imagen 1 de 9" covers the same ground.

The case to pin down is that a message which is replaced before the game goes idle still appears in p.pantalla. The remaining assertions stay as they are: POSICION_ACTUAL is 20, there are 9 preguntas, and the first image is sol.png. These confirm the load still finishes. With the loop gone, the System.Collections.Generic import is no longer needed.